The login-window theme test only checks the single theme that the test configuration happens to set (ThemeID 23, Breeze). So it cannot tell whether LoginForm really derives its theme from the ThemeID setting or simply always shows Breeze. The test should cover more than one ThemeID, including one that maps to a different theme such as VisualStudio2012Light. Each case should verify the password mask and the theme on the user name box, password box and both buttons, and the original setting must be restored afterwards.

Right now Start_ShowsLoginWindowThemedByThemeId is a plain Fact. It creates a LoginForm on its own thread, shows it and pumps events. It then asserts that txtUserName, txtPassword, btnLogin and btnCancel all carry the theme name "Breeze", relying on a comment that the test App.config sets ThemeID 23. That proves Breeze appears, but it does not prove the ThemeID drives it. A hard-coded Breeze would pass just as well.

I'll make it a Theory with pairs of ThemeID and expected theme: "23" with "Breeze" and "99" with "VisualStudio2012Light". To vary the ID inside a single test run, I need to change the app setting in memory. Editing App.config on disk and calling RefreshSection probably won't work here, because under Mono RefreshSection doesn't reload anything. So I'm adding a Ui.Setting helper. It reaches through reflection into ConfigurationManager's private configSystem, then to its cfg Configuration, overwrites the AppSettings value, and returns the previous one. That relies on private Mono field names, which is fragile, but it is limited to test code. One edge case: if the key is missing, Settings[key] returns null and the helper throws. ThemeID is probably always present in the test config.

The setting is process-wide, so the test saves the returned old value and restores it in a finally block. That keeps other tests that read ThemeID unaffected. Parallel tests could still observe the temporary value, and that is worth checking. The setting is applied before OnOwnThread runs, so it is in place when the form is constructed and themed. Both cases assert the password char '*' and the expected theme name on all four controls.